The host address that host-routed Modbus calls use is written out as a bare literal all over the configurator. It appears as 0xFD in some places and as 253 in others, including the Ethernet search, the device rescan behind a host, and the workspace device's register, reboot and module-config calls. That makes it hard to see that these all mean the same host, and easy to get one wrong. I want every host-routed call to use one named, shared host address. Behaviour on the wire must stay exactly the same.

Right now the Ethernet search builds a ModbusMasterRtu over UDP and calls GetVer. It then sets the host's own address to the literal 0xFD. The rescan loop that follows queries each device behind the host through the literal 253, in ModuleGetId, ModuleGetModuleConfig, RelaySetConfigurationAddress, RelayGetConfigurationAddress and ModuleGetDeviceIntParam. The workspace device wrapper passes 0xFD to every ModbusMasterIXL helper: read and write register, the multi-register variants, reboot, UsoFindItselfVis, and put and get module config. A second view model sets its address to 253 after GetVer. These are one value written two ways, and nothing ties them together.

My plan is to route all of these through ModbusServiceCodes.HostAddress in Dalmemex.Modbus.Helpers and add that using directive to each affected file. It is the natural home next to the other Modbus service helpers. I still need to confirm the constant exists there as a byte equal to 0xFD, or add it. It has to be typed as byte, because the locals it feeds are byte and the helper parameters probably are too; an int constant would force casts at every call site. I prefer one library-level constant to a private constant in each class, since the value is a protocol fact rather than a detail of any one view model. The comments that explain why 0xFD is the host still make sense and can stay.

One literal needs care: the third argument of RelaySetConfigurationAddress, the (byte)253 that gets written into the device. That is a payload value, not the routing address of the call. Whether it is meant to be the host address is unclear, so I leave it untouched and only replace the first argument. Mixing the two would quietly change what gets reasoned about later. The same goes for the other numbers nearby, such as device types 51, 120 and 33 and parameter 164. They are not host addresses and stay as they are. It is also worth a project-wide search for any remaining 0xFD or 253 used as a host address in host-routed calls.

Behaviour must not change, so a test should pin down that each host-routed call still sends 0xFD as the host address. Mocking the master or transport and checking the address byte for ModuleGetId, the register reads and writes, and the reboot path would cover it. I would add a simple assertion that the constant equals 0xFD.